When a device report ends right after the keyword BOARD or BMA250, the parser throws an IndexOutOfRangeException that nothing catches. It does this in both the USB receive path and the second receive path. A truncated or cut-off reply should not bring down the desktop tool. Such a report should simply end the parsing of that buffer, and any tokens received before it should still be handled as they are today.

Both report parsers walk the tokens in V_Buffer with V_Idx. When a token contains "BOARD" or "BMA250", the code increments V_Idx and at once compares V_Buffer[V_Idx] against "VDD" or "REG", with no check against the array length. If the keyword is the last token, that read runs past the end of the array. The comment in the USB path says outright that the exception is not caught, so one short reply from the device is enough to crash the receive handler.

The smallest fix is to test V_Idx against V_Buffer.Length right after each increment that follows a keyword and leave the loop at that point. A trailing keyword carries no payload, so there is nothing to act on and break is the right exit. I prefer this to wrapping the parser in a try/catch, which would hide real bugs elsewhere. I also prefer it to skipping just the one token, since there are no tokens after it anyway. Four sites need the check: BOARD and BMA250, each in both the USB path and the other path. I will also rewrite the two comments so they describe the new behaviour.

The inner branches increment V_Idx again to read values after "VDD" or "REG". Those reads probably have the same weakness and still need a look, but I am keeping this change to the keyword step. Tests should feed buffers that end exactly at "BOARD" and at "BMA250" through both paths and assert that no exception is thrown and earlier tokens are still processed.